The character-select button script is hard to follow because its local variables carry meaningless names like gameObject, gameObject2 and gameObject3. Some of these also shadow the component's own gameObject property, and there are redundant hops such as calling .gameObject on something that is already a GameObject. A reader can't tell at a glance which value is the previously selected button, the saved world's button, or a racer model. I'd like the locals to describe what they hold, and the needless indirection and one-use flag cleaned up. Behaviour must stay exactly the same.

The script works, but reading it means tracing each local back to its lookup to learn what it is. In the setup path, a local named gameObject holds the slot button for the saved world, found through NewStageStateObjects.slots indexed by LoadCharacterWorld. In the click path, gameObject and gameObject2 hold two racer models from StageState.loadedmodels. The first is the previously shown world's model, which is pushed 1000 units along z. The second is this world's model, which is placed at a 0.1 height and scaled to 0.8. Further down, gameObject3 holds the button of the previously selected world, and it is used again much later to toggle its frame sprite. UnselectRacer and SelectRacer each repeat the same pattern with a model and a slot button.

The root of the confusion is naming. A local called gameObject shadows the inherited MonoBehaviour property, so the code has to write base.gameObject to reach the component's own object. It also has expressions like gameObject.gameObject.GetComponent, which look like they navigate somewhere but return the same object. Likewise, gameObject2.gameObject.AddComponent is just AddComponent on the model. In OnHover, a bool flag is computed from the tag comparison and tested once, which adds a name without adding meaning.

I'll rename by role. The setup local becomes savedWorldButton. The two models in the click loop become previousModel and model, and gameObject3 becomes previousButton. In UnselectRacer, the slot indexed by lastSelectedWorldIndex becomes lastButton. In SelectRacer, the slot becomes button, and in both racer methods the loadedmodels entry becomes model. I'll drop every redundant .gameObject hop on values already typed as GameObject, and inline the flag into the if condition. I considered a bigger cleanup, such as caching the GameObject.Find results or pulling the repeated slot lookup into a helper. The code invites that, since the same Find call repeats many times. But it would change when lookups happen and could change behaviour if the scene objects are created or destroyed between calls, so I'm keeping this to a pure rename.

The edge cases are about scope and shadowing. Several of these locals sit in separate blocks or methods, so reusing the name model in the click loop, UnselectRacer and SelectRacer is fine. previousButton is declared in the click branch and used later in both the selected and the locked branches of the same block, so it must keep that scope. Once the local no longer shadows gameObject, base.gameObject remains correct where it's used, and I'll leave it as is. In OnHover the tag test is the same expression, just inlined.

Nothing outside these method bodies should need to change. Every identifier touched is a local, and fields like racerName, frame, buttonTexture and spotLight stay untouched. I'll still search the file to confirm no other use of the old local names sits in a scope I haven't renamed.

There isn't much new behaviour to test, since nothing is meant to change. A regression check should pin these down:
- Clicking a world swaps the previous button back to buttonTexture[0] and sets the clicked one to buttonTexture[1].
- The old model moves 1000 along z and the new one lands at the 0.1 height with 0.8 scale.
- The highlighter turns on for the selected model and off for the unselected one.
- Name colours follow selectedGenderIndex.
- The previous button's frame is hidden for unlocked worlds and shown for locked ones.
- Hover sprites never overwrite the selected world's sprite.